Starting a DX split from the selected signal hands the callsign and the frequency to the wrong variables, so the split can be set up with bad values. Fix the split start so it uses the selected frequency, callsign and offset correctly. Also tidy the stale using directives cluttering the app sources.

StartDxSplit deconstructs the _upSel tuple as (call, freqHz, offHz). Deconstruction is positional, and `var` hides any type clash. The tuple probably stores frequency first, then callsign, then offset. If so, `call` ends up holding the frequency and `freqHz` the callsign, and whatever the method later hands to the RigController for split is scrambled. The fix is to match the tuple's actual order, (freqHz, call, offHz). I want to confirm the element order where _upSel is declared and assigned before relying on that. Renaming the tuple elements or switching to named access would also work, but matching the order is the smallest fix. The precondition comment and the rc, Connected and `why` checks stay as they are.

Alongside this I'm dropping using directives for namespaces MainForm no longer references, such as Cat, Decode, Dtd, Rx, Pipeline, Alerts and Log. The same cleanup continues across sibling partial files, so the build should confirm nothing still needs them. A test should pin down that the values passed to split are the selected frequency and callsign in the right roles.